The XML serialization helpers for target functions and tool geometry properties are cluttered with casts that do nothing. The object being serialized is cast to object, and a value that is already a string is cast to string before it goes into a StringReader. Similar redundant casts to double sit in geometry code elsewhere. These make the code harder to read and suggest a conversion where none happens. The cleanup should leave behaviour exactly as it is.

Today the serialize paths pass (object)TargetFunction.CleanCopy() and (object)ToolGeometryProperties to XmlSerializer.Serialize, and the deserialize paths wrap (string)StringVal in a new StringReader. Serialize already accepts an object, so the upcast changes nothing about overload choice. StringVal is already used as a string, since its Length is checked first, so that cast is an identity conversion too. I'm dropping these casts and leaving the calls otherwise the same. The XmlSerializer is still built with typeof(RsTargetFunction) or typeof(ProcessPacToolGeometryProperties), a CleanCopy is still what gets serialized, and the existing comments about swallowed exceptions and the empty-string signal stay accurate.

The same kind of noise appears in other files: a second ToolGeometryProperties serializer, a (double)TubeRadius comparison, and the (double)w.Length divisions. I'm removing those casts in the same pass. Before removing a double cast I need to check the operand's type. If w.Length or TubeRadius were an integer type, dropping the cast could change a comparison or turn a division into integer division. I expect them to be double already, but that needs a look in each case. The division by a zero wire length stays as it was, as the existing comment notes. There is nothing new to test. The existing round-trip tests should still pass unchanged: serialize then deserialize, and an empty StringVal returns the default value.